The control localizer no longer lives under RentaZo.Utils.Gui. It now lives in the Bridarix utilities as Bridarix.Utils.GUI.ControlLocalizerBase. This discussion control still refers to the old namespace, so it no longer builds against the current library. It should localize its texts through the relocated localizer, as the other RentaZo forms and panels do.

The constructor returns early at design time. Otherwise it calls ControlLocalizer.SetAllTexts with the executing assembly and the control itself. It then sets AskUserToConfirmLeavingPageIfChanged. ControlLocalizer resolves through the using directive for RentaZo.Utils.Gui.ControlLocalizerBase. That namespace has moved into Bridarix.Utils.GUI, so the reference has to change.

I'm dropping the old using and writing out the full Bridarix.Utils.GUI.ControlLocalizerBase.ControlLocalizer name at the call, the same way the other files are being updated. The file already imports Bridarix.Utils and RentaZo.Utils.Gui. A short name could end up ambiguous or point at the wrong type, and the full name avoids that. Nothing else changes: the design-time guard, the arguments and the flag stay as they are. A quick check should confirm that nothing else in the file still needs the removed using. I'd also like a test that shows the control's texts still come out localized at runtime.